The analytics event logging code sends its Google event through a local variable named `unityFacebook`. The name suggests a Facebook or Unity event, but the object is actually built for the Google target with the fixed "Uncategorized" name. That misleads anyone reading or changing the routing logic. The variable should be named for what it holds, and behaviour should stay exactly as it is.

Right now the method builds an `EventParameters` for `AnalyticsTarget.Google` with the event name "Uncategorized". It puts the real event name in `Action` and shares the `parameters` reference. It then walks the parameters: at the first int-valued entry it sets `Label` to the key and `Amount` to the value, logs, and returns. If there are no parameters or no int entry, it logs the event without a label or amount. All of this goes through a variable called `unityFacebook`, which is probably a leftover from the Facebook path. The comment above it already says Google.

I'm renaming it to a new local, `google`, in every place it's used. I'm not reusing an outer variable, so there's no shared state between targets, which matches the comment about queued events being held by reference. Only the name changes: the early return on the first int still holds, and so does the fallback log. Any test should just confirm that Google receives "Uncategorized" with the right action, label and amount, as it does now.